The byte/hex helper methods in the Crypter utilities are hard to read because their locals have names like `num` and `str` that say nothing about their role. The same problem runs through the neighbouring signing and hashing code. I want these renamed to names that describe what they hold, so the code is easier to review. Output, exceptions and messages must stay exactly as they are.

`HexStrToByte` allocates `s.Length / 2` bytes. It then steps through the string two characters at a time with a counter called `num`, parsing each pair as hex. Any failure becomes an `ApplicationException` whose message reports the counter value. Calling that counter `index` says what it is. The string-to-hex method removes spaces, encodes the string as UTF-8 and builds `str` by appending each byte in base 16 followed by a space. `ByteArrayToHexString` loops with a `byte num`. I'll rename these to `hex` and `b`. In the hex loop I'll also drop the `(int)` cast and write the base as `16` instead of `0x10`. `Convert.ToString` has a byte-with-base overload, so the text it produces should be the same. The rest of the output format, including no zero-padding and the trailing space, stays as it is.

This is a rename only, so I won't touch control flow, the `catch` block or the Chinese message text. An odd-length input still makes `Substring` throw on the last pair. That exception is still caught and rethrown with the same index value. The signing and MD5 files get the same treatment: `buffer2`, `num2` and `dst` become names like `thumbprintBytes`, `result` and `signedData`. The explicit `new object[]` wrappers passed to `Log4netHelper.ErrorFormat` can go, but I should check that it takes `params object[]`.

Tests should pin the current behaviour. `HexStrToByte` should give the right bytes for a known string. An odd-length or invalid input should produce the same exception message, with the same index in it. Both hex-string methods should return identical text for a sample that includes bytes below 0x10.